The numeric comparer used by data conditions has drifted: conditions refer to members under different names (LessThan, EqualTo, Equals, Lower, Exact, Higher, Less and so on), so they no longer agree with one shared definition and the project does not build. All conditions should use one consistent set of comparer options, and each condition should keep behaving as it does today.

This time-in-state condition checks the agent's current state type against m_eTCompareValue. It then compares Time.time minus fStateEnterTime with m_fTimeInState using NumericComparer.GreaterThan, EqualTo and LessThan. Other conditions use Lower/Exact/Higher, Less, or Equals for the same idea. I want one NumericComparer in ELLEDEX.DataConditions.GenericDataConditionComparers with the members Smaller, Equal and Greater, and every condition moved onto those names. I am renaming the cases rather than adding aliases, because aliases would let the naming drift again. The import of ELLEDEX.AI.Behaviors.AIAction is treated as a namespace, but AIAction is probably a type, so it needs a using static. This file probably also needs ELLEDEX.Entities.DataConditions.

The shared enum leaves strictness to each condition, so I keep this one inclusive. Greater maps to >= and Smaller to <=, while Equal stays an exact float match, which will almost never hold. Other conditions stay strict. I still need to check the serialized assets, because Unity stores enums by integer and a different member order would silently change designers' choices. A test should confirm that at exactly m_fTimeInState both Greater and Smaller pass, and that a non-matching state type skips these checks.